The trigger handlers in the NPC scripts are cluttered with redundant casts, such as wrapping `col.transform.root` in `(Component)` before reading its tag or calling GetComponent. This makes simple player-detection code hard to read and maintain. Clean it up so the logic is obvious, with behaviour unchanged.

In mageBanditCampW.OnTriggerEnter, every access to the entering collider's root goes through `((Component)col.transform.root)`. Transform already derives from Component, so the tag comparison with "Player" and the GetComponent calls for "StatsPlayer", "Switches" and "Inventory" resolve the same way without the cast. The cast adds nothing except noise, and it is repeated five times in one short block. I'll drop it and keep the string-based GetComponent lookups, the explicit casts to Switches, Inventory and StatsPlayer, and the RuntimeServices.Coerce of playerName exactly as they are. Switching to generic GetComponent would be a separate change and could alter behaviour if types differ, so I'm leaving that out.

The same pattern appears in Poe, frereAugustin, maireTyluriArcherKnight, MarinTyluri, Aubergistes and MagesDiversGrandeSalle. Crafting has the related `(Object)` casts. All of these get the same treatment so the scripts stay consistent. Since this is purely syntactic, a test should only confirm that a player's root entering the trigger still fills playerName, Switches, Inventaire, scriptStatsPlayer and language. It should also confirm that a non-player collider leaves them untouched.